The level-select test screen does not fly what I touch. Opened directly, it runs the debug task without loaded game data, and battle rows such as the medal flight start with no goal points, so no medals appear. Touched rows should fly as from the menu.

Today Start goes straight into building the level buttons. It never clears PlaneShowGameManager.isDebuging and never runs the once-per-process globalInit, so a scene opened from here probably falls back to the debug task with no game data loaded. For battle rows, the touch handler sets goalNum from the row's amount but leaves goalsPoint untouched. The medal and attack flights then have nowhere to place their goals. To fix this I make globalInit public and call it after setting isDebuging to false, as the menu does on start.

For the goals I reuse RandomPointSpawner.pointSpawnInBattle from TaskData.battlePlaneInitPos. That spot must become public. I use a minimum distance of 0 when tempMethodID is 10 and 1000 otherwise, a 5000 maximum and a 1000 spacing, so the layout matches TaskData's own. A test should touch row 9, reach 3.level2, count three active star clones, and log no errors.